The shared test helper that waits for the game to be ready on the Base screen hangs when an earlier test left a popup open or moved to another screen. Each test should start from a clean Base screen with no popup, whatever the previous test did.

Today `Ready()` boots the game once and then waits in a single `Until` for `Managers.IsReady`, `CurrentScreen == TScreen.Base` and a loaded level of "BaseScreen". Boot is shared across tests, so if one test opens a popup or navigates away and never comes back, the next call probably never meets that condition. It also waits on the screen without ever checking for popups, so a test could start with a stale popup still up.

I split the wait. First I wait only for `Managers.IsReady`. Then I close popups one at a time with `CloseActivePopup`, running a frame after each, until `IsPopupOpen` is false, since closing one may reveal another. If the screen isn't Base, I call `NavigateTo(TScreen.Base, true)`. Only then do I wait for Base and the scene name, and run two more frames so the scene can settle. A test should leave a popup open on another screen and check that the next `Ready()` returns on Base with no popup.